When a caller asks RabbitMqFabric for a client with its own configuration (host, port, credentials and so on), the client ends up talking to a bus built with some other configuration, namely whatever the registered bus was first created with. Each GetClient call should connect with the configuration passed to that call, so per-call settings actually take effect.

Today GetClient builds a ConfigurationService from the caller's delegate and passes it as a TypedParameter when resolving IBusRabbitMQ, ICryptoService and ISerializerService from the scope. For the bus, that parameter is ignored after the first resolution. The registered bus is a single instance, so the first resolve fixes its configuration and every later GetClient gets that same bus no matter what it passes. Crypto and serializer resolve per call, so only the bus is wrong. I'll keep the ConfigurationService in a local and construct a BusRabbitMQ directly from the resolved ILogger and that configuration. I won't change the bus registration's lifetime, because other consumers probably rely on the shared instance. The new bus is registered with _scope.Disposer so it is disposed with the scope and its connection doesn't leak. The same local configuration is then passed to the crypto and serializer resolves.

A test should build one fabric whose registered bus points at the local broker. It calls GetClient once with no configuration so the singleton exists, then calls GetClient with port 1. That second call must throw BrokerUnreachableException, which shows the per-call configuration is the one actually used to connect.